When a single device's info is handled, the position it gets has latitude and longitude ten million times too large. The list parsers scale the same fields correctly, so the two paths disagree. The device should appear at its real coordinates whichever path reports it.

Right now this handler builds a GARNEMEXPoint straight from deviceInfo.iLatitude and deviceInfo.iLongitude, cast to decimal with no scaling. The comment already says the list parsers divide the same kind of fields by 10^7. So the raw integers are probably degrees times 10^7, and this path is the odd one out. The point it builds ahead of the session's PuManage lookup carries huge values. I'll divide both by 10000000 after the cast to decimal. Because the division happens in decimal, the fractional degrees are kept instead of being truncated. That matches the list parsers rather than inventing another convention.

Negative coordinates divide the same way and keep their sign. Zero stays zero. The early return above is left as it is. A test should feed a known scaled value, such as 1234567890. It should check that the point's latitude comes out as 123.456789, and that the result matches what the list parser gives for the same input.